On the e-return annexure form, a declaration number that contains letters, such as "C/1001", can be typed into Annexure G. The form should refuse such input with a message asking for a numeric declaration number. Declaration rows entered earlier must stay saved as they were.

In Annexure G, the OK handler btnOk_Click takes whatever sits in the DeclNo cell of Dgv1. Declaration numbers are meant to be numeric, and a value like "C/1001" should be caught before it reaches EReturnG. I want to pin down two things. First, the form must show a message containing "Numeric Declaration No". Second, the refusal must leave alone the rows already entered. A rejected edit must not wipe the grid or save the bad value. When the record is saved, EReturnG for that id should still hold exactly "1001" and "1002".

I need to check how btnOk_Click validates today. Checking only for an empty value would let this input through, and some partial fix might clear the grid. I am writing this as an xunit test in EreturnAnnxTests. It reuses the existing Master, Open, Header and AnnexureG helpers and reads the table through TestSupport.Query, ordered by DeclNo, so the comparison is stable. It probably needs no other change unless the validation itself is missing.